The WeChat takeaway (微外卖) RPC push handler no longer builds against the shared enums it depends on. It refers to query types, order source, push data type, delivery type and kitchen print type by Chinese member names that those enums do not define. It also assumes the sale-info list on a check-pay request is a JArray.

The handler should compile against the enums as they are now and keep its current behaviour. Each incoming query must reach the same handler method as before. Pickup orders must still be recognised and announced. New orders must still go to the kitchen.

The `All` entry point sets `m_fromType` and `PushDataType` to a "微外卖点餐" member and then dispatches on `data.QueryType`. The cases are 获取订单号, 请求离线获取数据, 检查是否可以结账, 订单明细保存 and 处理线上结账, and each one is routed to `GetBillNo`, `RequestOfflineDataV2`, `CheckPay`, `Finnish` and `HandleOnlineCheckOut`. Other spots use more Chinese-named members. The online checkout path starts with 处理线上结账 and falls back to 测试链接 when `errTip == "1"`. The delivery checks compare against `OrderDeliverType.Pickup`, and kitchen printing passes `KitPrintType.出新单`. The shared enums use English member names, so none of these references resolve.

The fix is to point every reference at the member that stands for the same meaning. `GetBillNo`, `CheckPay` and `Finnish` probably already exist in the query enum, so those cases only change spelling. Three query members are missing, and I am adding them to the shared `QueryType` as aliases or next-free numbers. `RequestOfflineData` is an alias of `RequestOfflineDataV2`, so the offline case still hits the V2 handler. `Default` is an alias of `None`, and it takes the place of 测试链接 in the error-tip fallback. `HandleOnlineCheckOut` takes the next free number, 20. Aliasing keeps the values already on the wire stable. The other option is to put the Chinese names back into the shared enums, but that would fork the naming that the takeaway and mobile proxies already rely on.

The order source becomes `OrderFromType.WTA` and the push data type becomes `PushDataType.RpcWmOrder4`. The meaning of the name `RpcWmOrder4` is unclear to me. I still need to confirm that it really is the WeChat takeaway order push and not some other RPC channel, because downstream listeners probably filter on this value. `OrderDeliverType.Pickup` becomes `SelfTake`. This appears in two places: the "自取"/"配送" word in the notice title and voice message, and the branch that prints the 外送单 pickup bill. Both must keep treating self-take orders the same way. `KitPrintType.出新单` becomes `KitPrintType.Order`. The takeaway proxy now passes that value explicitly too, so new-order kitchen printing follows one convention.

In `CheckPay`, `req.saleInfos` is assigned to a `JArray`. The request model's property type has probably changed, and nothing reads `array` afterwards. Declaring the local with `var` removes the type assumption without changing behaviour. I should check whether that property is still JSON-backed, in case any later code expects to index into it.

One edge case needs care. The error-tip path now sets `_queryType` to `Default`, which has the same value as `None`. Whatever consumes the completion event has to treat that value as "show the message as a plain tip", the way it treated 测试链接 before. I need to look at that consumer. If it switches on the old test-link value, it may need the same renaming. Other files that still use the Chinese query names also need the same treatment before the project builds.

A test should send each of the five query types in a serialized `BaseRpcRequest` to `All` and check that each one lands in the intended handler. The `RequestOfflineData` case matters most, because it relies on an alias. Another test should check that a self-take order gets the 自取 wording and triggers the pickup template, while a delivery order gets 配送. For the checkout path, a failed result with the tip setting at "1" should come out with `Default` as the query type and the error message as the completion parameter.